When a navigation mesh's GameObject moves, rotates or scales, its polygons, corners, edge normals and reported player position stay where they were at Awake. Navigation data should follow the mesh's transform so that meshes on moving pieces still path correctly.

Today PolygonEdge computes outward once in its constructor. It takes the cross of the edge direction on the XZ plane, scaled by winding, from world positions captured at build time. NavigationVertex is becoming transform-relative, so its position changes whenever the mesh's piece moves. A stored outward would then point the wrong way after a rotation and have the wrong length after a scale. The polygon centre and the mesh centre have the same problem and are being handled alongside.

Rather than recompute on some move event, which would need a hook into the transform and risks going stale, I keep only the winding sign and derive outward on read from the current from and to positions. Its length still matches the edge, and its direction turns with the corners. The cost is a little arithmetic per access, which seems acceptable. A test should rotate and scale the mesh's transform and check that outward stays perpendicular to the edge, points away from the owner, and keeps the edge's length.